On the home island, the camp sometimes comes out badly depending on the world seed. Pieces of the camp can float above the ground or sink into it. The teleporter's lookout can end up over the sea. Boars in the herd can be placed where they cannot walk. The camp and its things should always sit on the ground near where the player lands, on every seed. The lookout should lie over land, and every boar should be able to move. Without this, the first minutes of a game are broken on some seeds.

Today the camp spawner places the camp prefab near the island centre, but the home island's terrain is randomized with the usual height and bump noise. A slope under 25° at one spot says little about the ground a few metres away, so the camp's children can end up off the ground. The lookout is set 40 up and 60 back, which can reach past the coast. The herd spawned around the camp can land on cells the NavGrid marks as unwalkable. The cause is rough, seed-dependent terrain together with a flat, unleaning camp. The fix is to make the home island broad and gentle: a fixed height, one-octave bumps at large zoom, the camp oriented to the slope, a wider search radius, and the lookout brought down to ground level across the camp. I prefer this to special-casing each child's height, because the herd and any later things then benefit too, and the world seed still shapes the island.

Other things depend on the old terrain and must move with it. The west shore in the sea tests moves, along with the angles the boat is placed at. The barrel height changes, and the sun and moon setup is touched in the same scene build. The time-of-day test's check on sky colour moves to explicit noon and midnight times.

The test should loop over several seeds and, for each one, restart and start a new game. After the game has run a while, every camp spawner must have produced exactly one thing, and the total must be the spawners plus the camp's five fixed children. The lookout must sample above 65 on the terrain, so it is over land. Every other thing must sit within 1.5 of the terrain height and within 50 horizontally of the player. Every boar's virtual position must be walkable on the NavGrid.